In the acquisition-complete callback in NativeCallbacks, the local that holds the DORVEFEN_10 singleton is named `_contextObj`. That name is vague and uses an underscore prefix meant for fields, which makes the abort, read and restart logic harder to follow. Give it a name that says it is the instrument, with no change to behaviour, locking or timing.

AcquisitionCompleted fetches the singleton through DORVEFEN_10.GetInstance() into a local called `_contextObj`. It then branches on Fct.AbortAllAcq. When that is set, it only clears Acquisition.AcqRunning. Otherwise it calls AcquireData, and if Fct.Continuous is set it sleeps for contRefreshSleep. After the sleep it enters the monitor on lockObj, sets AcqRunning to true and calls ADC_Start inside a try/finally. The name `_contextObj` says nothing about what the object is. Its leading underscore also makes it read like a field, which is confusing next to the static lockObj and Fct members in the same method. I'm renaming it to `instrument`, since it is the device instance and every use reaches into its Acquisition member.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs to change. I'm keeping the separate declaration and assignment, and I'm not reordering the sleep, the Monitor.Enter or the flag-before-ADC_Start sequence. The existing comments depend on that order for their guarantees about the setters. I'm leaving the comments' wording alone because none of them mentions the old name. No new test is needed. Existing acquisition tests, if there are any, should still pass unchanged for the abort, single-shot and continuous paths.